The reference-hierarchy gateway code that handles first-use links no longer builds against the current query builder API. It calls UpdateQueryBuilder.Create and SelectQueryBuilder.Create with a named argument `group:`, but those factories now call that parameter `table`. The call sites have to be brought in line so the project compiles again. The queries must behave exactly as before: the same hierarchy group, database, alias, query names and terms. These are the queries that clear and set the FirstUse flag and read the default primary links.

This gateway builds four queries by passing the hierarchy group to the query builders as a named argument. Three are updates: UnsetFirstUseOnOtherLinks, SetFirstUseOnCurrentLink, and the one that sets the FirstUse value and may update the search structure when design contexts are supported. The fourth is a select that gathers default primary links using _linkAlias. All four write `@group:`. The builder factories now call their first parameter `table`, so each of these calls fails to compile. The neighbouring code points the same way: DropTableQueryBuilder now takes `isTempTable` instead of `isTemporary`, and the block-query methods give addSeparator a default of true. This file only needs the named-argument fix.

The code suggests an easy alternative: drop the name and pass the group by position. I would rather keep the argument named and switch it to `table:`. The name says what is passed to a factory that takes several arguments, and it keeps these calls like the other builder calls. The select call needs care. It uses a non-trailing named argument, `table:` followed by positional `_linkAlias` and `database`. That only compiles if `table` really is the first parameter of SelectQueryBuilder.Create, so I will check the overload and confirm that the right one is still picked. The update calls name both arguments, so their order does not matter. I should also search the rest of the project for other `group:` call sites on these factories, because the rename probably breaks them too.

Nothing about behaviour should change. The same object goes in, and the query names, field values and terms stay as they are. A test should show that the project builds. It should also show that the generated SQL for these queries is unchanged: the same target table and alias, FirstUse set to 0 on the other links and 1 on the current one, and the distinct select of parent access ids for the default primary links.